Batch sending has two problems. The first is the argument parser. It keeps only the text between the first and second '=', so a value that itself contains '=' is cut short. A list file path such as "list=1.txt" loses everything after that second '='. The second is that processFile never disposes the SmtpClient. The connection stays open after a job, so a second job to the same SMTP server can stall against a server that takes one connection at a time. A batch should send every job through a single server, and argument values should arrive whole.

Today Main splits each argument on every '=' and keeps s2[1]. So "list=a=b" becomes "a", and any path or value with an '=' in it is truncated. The fix is to split into at most two parts, which leaves the value as everything after the first '='. In processFile the SmtpClient is a local declared inside the try block and is never disposed. That is why the batch test needed a second netDumbster server on 127.0.0.2: the first connection was never released. The old test comment says as much. Disposing the client sends QUIT and closes the connection, so the next job can reuse the same server.

To dispose the client in a finally block, I have to hoist the smtp declaration above the try, null-initialise it, and dispose it only if it was created. An early failure before construction must not throw from finally. I considered a using declaration on the client too, but a finally block keeps the existing catch-and-log path intact. MailMessage can take a using declaration, since it is created inside the try block. While I am in the file, the quote-scanning loops in fixImage test i > html.Length. That lets the index reach html.Length and throw. They need to be >=, plus an early break when no closing quote remains after the increment.

The test should drop the second server and point both jobs at 127.0.0.1. It should then assert that the single server receives one message per job, ann and bob, each with the right recipients and subject. It should also use a list file named "list=1.txt" so the whole value is passed through. The blank line between jobs should still produce an "Error" entry in the log without stopping the batch.